The old-data sheet 2 Excel report does not fill its template yet: its pages' titles, signature rows and body rows stay unwritten. It should fill every page the same way the other report sheets do, with a partly filled last page showing no leftover template content.

CExcelOld2 already sets up its cell data in InitCellData, but it never writes anything to the template. The sibling report classes (CExcelOld1, CExcelOld3, CExcelChange2, CExcelDig and others) are getting the same page-filling routine, built on shared helpers: GetPageCount, WriteTableTitle, WriteTableBrief, ClearLastPage and WriteBodyCells. I give this class that routine too, with its own COldData2 layout constants (CELLBEGINROW, MAXCELLROW, TOTALCELLROW, ADDROWNUM). I write a separate copy of the page loop here.

The number of pages comes from MAXCELLROW rows per page. Each page gets its title, and its brief with the page number and total page count. I blank the last page's record slots before writing the body, because that page may be only partly filled. Like Old1, Old3 and Change2, I pass no column indexes to WriteBodyCells and don't call WriteTableTotal. Those are probably only needed for sheets with summed numeric columns, and I still need to confirm that against COldData2's layout.

Tests should cover these record counts:
- Exactly one page's worth of records.
- One record more than a page, so a new page starts.
- Zero records. GetPageCount's result here still needs a look.